When a weekly schedule trigger is loaded into the schedule trigger control and read back, the chosen weekday probably does not survive: a trigger meant for Wednesday every two weeks comes back wrong. Saved schedules must keep their weekday so jobs run on the intended day.

UcScheduleTrigger takes a trigger through SetTrigger and rebuilds one in GetTrigger. I only have the new test in front of me, so my guess is that GetTrigger builds the WeeklyTrigger from the week interval alone. The DayOfWeek would then drop to a default or to the start date's weekday. The test's StartDate, 14 December 2026, falls on a Monday while the trigger asks for Wednesday. So if the weekday came from the start date, or reset to a default, the round trip would show it. I still need to open the control and see where the weekday is stored and read back.

The test goes next to the other round-trip tests. It sets a WeeklyTrigger with Weeks = 2 and DayOfWeek = Wednesday. It then checks that GetTrigger returns a WeeklyTrigger, that Weeks is still 2, and that DayOfWeek is still Wednesday. Picking an interval other than one also proves the week count isn't lost along with the day. The control is disposed inside a using block, so there is no extra host or UI-thread setup.